The report print calls pass page orientation and paper size as bare numbers cast to enums, such as (PrintOrientations)0 and (PrintSize)2. It is hard to tell what page setup a report asks for. I want these calls to use the named enum values so the intent is readable and less fragile.

The staff logs print handler calls Common.Print with a PrintMode read from the menu item's Uid. It then passes (PrintOrientations)0 and (PrintSize)2. Someone reading that can't tell which orientation or size is meant without opening the enum. If the enum members are ever reordered or renumbered, these casts would quietly pick a different setup. The same pattern appears in the cash flow, RP summary, sales, staff attendance and ledger reports. Those use 0 or 1 for orientation and 2 for size.

I'll replace the casts with the named members, Portrait and A4 here. That assumes 0 maps to Portrait, 1 to Landscape and 2 to A4 in the current enums, and I should confirm that before editing so the page setup stays the same. The PrintMode cast from the Uid stays as it is, because that value really is dynamic. A check should confirm each report still prints with its previous orientation and size.